The test suite has no end-to-end coverage of the main story route. Nothing checks that a new game actually walks from the prison prologue, through the hub, the bar and the armory, and into chapter 1. Nothing checks that beating chapter 1's boss and taking a reward core leads through Armstrong's talk and the Aircraft to the Ending stage either. A broken stage link, elevator, sortie port or teleporter on this route would go unnoticed until someone played through by hand. I want tests that drive these two routes the way a player would and confirm each stage is reached in order.

The tests in this class already drive the game through the same helpers a player's inputs would take. These include Press, Interact, Talk, CloseTalkBox, MovePlayerTo, EnterStage, LoadGameMain and Step, and properties like Player and GameOption.IsLockCharacterInput. The one test visible near the insertion point covers the prologue player dying in the launcher's line of fire and GameMain reloading at the hub. No test follows the forward route from stage to stage, so a wrong next stage in the stage data, or an elevator that no longer triggers, would pass the suite.

The first route is a new game. Each stage from Tutorial_Prison to the armory exits the same way: the player reaches its elevator, or the armory's ArmoryPort, and presses the interaction key. So I want a small helper that does exactly that and returns the next stage's name. It finds the way on by taking the Elevator and falling back to the ArmoryPort, casting to MapObject so both fit MovePlayerTo.

The awkward part is knowing when the transition has finished. I capture the current StageSystem before interacting and step until that object is gone. Unity's null check on a destroyed object should make the captured reference compare null. I also wait until a Player exists and input is no longer locked. All of this is capped at 600 frames so a broken link fails the test rather than hanging it. After the loop I read the new StageSystem's StageName.

With that helper, the route becomes a chain of assertions: Tutorial_PrisonWeapon, Tutorial_Esperanza, HankRoom, JazzBar, Armory, Stage_01_01. A final check confirms TutorialNames.EnterChapter1 is completed, so the progression flag is pinned as well as the stage list. Before the first step I also wait for the initial load and assert that we start in Tutorial_Prison, since LoadGameMain on a fresh save should land there.

The second route is not a plain chain of exits, so it gets its own test. I enter Stage_01_Boss and wait until the boss can take damage, presumably after its intro, then kill it with Suicide(Player) and let things settle. The player then walks past the AircraftInStage spot, because Armstrong's talk is set up as the player passes it. Next comes a CoreShowcase, followed by interacting and confirming with Return. Then I wait for a talk box and assert the portrait's name is "Armstrong". Once it closes, I wait for an ArmstrongInAircraft to exist and assert that GameApp.data.stage.CurrentStageName is Aircraft.

From there the player talks to Armstrong, which should unlock the StageTeleport, and interacts with it. I then step until the StageSystem reports Ending. Order matters in this test: if the aircraft spot is skipped, the talk probably never fires. The fixed steps, 15 after the showcase and 70 after the talk, are guesses at animation lengths and may need tuning. Every open-ended wait is again bounded at 600 frames.

The tests should pin down the exact stage sequence on both routes. They should also pin down the completion flag on entering chapter 1 and Armstrong being the speaker after the core is taken. These are the points where a data or trigger regression would show. No other files need to change. Everything used here (the stage names, components and helpers) is assumed to exist already, which is worth confirming when compiling.